Assigning SourceOfInformation on an AllergyIntolerance more than once appends another KjSourceOfInformation extension instead of replacing the existing one, so duplicates pile up and the getter may return a stale value. Each assignment should leave exactly one entry holding the latest coding.

The SourceOfInformation setter currently calls AddCodingExtension with the KjSourceOfInformation URL. It forces the SourceOfInformation code system and keeps only the code and display of the given coding. Because it adds rather than sets, a second assignment leaves two extensions with the same URL. The getter, GetExtensionValue<Coding>, then reads one of them, possibly the old value. The same add-instead-of-set pattern is being fixed for mixingliquid, devidable and the MedicationStatement Id, so I'm bringing this property in line. I'm using SetCodingExtension with the same arguments, so the system override and the code/display handling stay as they are.

Some things still need checking. I need to confirm SetCodingExtension really removes or replaces every existing entry for that URL. I also need to check how it handles a null value, since the setter dereferences value.Code. A test should assign two different codings in a row, then assert that there is exactly one KjSourceOfInformation extension and that the getter returns the second code and display with the SourceOfInformation system.